Two problems in GOOSE control block handling need fixing. Removing a block from an ICD with no WinConfig attached fails instead of just deleting it. And when an existing block is edited to take another block's name, or its data set name, in the same device, the duplicate check lets it through. Both conflicts should be reported, because saving would leave two blocks or data sets with the same name.

In RemoveGoCB the GSEControl and GSE nodes are detached and then `WcGoose.RemoveGSE` is called without a check. An ICD loaded on its own has no `WcGoose`, so that call fails. I'll call it only when `WcGoose` is not null; the XML removal, `Init` and `RefreshActivate` run as before either way. In CheckNewNames the editing branch assumes the block's own entry always matches, so it reports a conflict only when the count is above 1. That assumption breaks when a block is renamed to another block's name. The selection then finds only the other block, the count is 1, and nothing is reported. The data set check counts across the document the same way and misses a clash with one other data set.

Lowering the threshold doesn't work, because sometimes the block's own entry is among the matches and sometimes it isn't. Instead I'll go through the matches and flag any node that is not `xGSE_0`. For data sets I'll build a GoCB from `xGSE_0` with `FillGoCB` and skip its `DataSet`. The data set search stays document-wide. The current editing test saves the block with DS1 before checking, which probably hid the bug, so I'll rewrite it. It should check GCB2 renamed to GCB1/DS1 without saving and expect both lines in `Doubles`. I'll also add a test that removes a block from a standalone ICD and expects an empty GSE list.